P_HH_MyAudit keeps its search criteria in a static field, so when two requests build instances at the same time, one request can run with the other's criteria. The shared status table can also be seen half-filled or mid-rebuild. Each request should keep its own criteria and always see a complete status map.

Right now the constructor of P_HH_MyAudit writes the passed SearchHH81And05 into a static field, searchhh81and05. Every instance therefore shares one slot, and the last constructor to run wins for all live instances. The constructor also assigns a fresh Hashtable to the static hashtable and then adds the four status entries ("0" through "3") one by one. Any reader of P_HH_MyAudit.hashtable in that window sees an empty or partial table, and the Adds run on a table another thread may already be reading.

The criteria really belong to one instance, so I am making that field an instance field. I am leaving hashtable public and static, because outside code probably reads it as P_HH_MyAudit.hashtable. That still needs a check before I change it. Instead I fill a local table and publish it with a single reference assignment, so readers get either the old complete map or the new one. Static members that read searchhh81and05 would stop compiling, so I need to check for those. A test should build two instances with different criteria and confirm each one uses its own.